The debug dump labels its bullet count "bullets fired so far". Enemy bullets now get destroyed after about two seconds, so the number only covers bullets still alive, not a running total. The label should say what the count really measures.

The dump ends with a count of every object in Host.objects whose name ends in "Bullet(Clone)". The label calls this the total fired. That was only roughly true while bullets stayed in the scene after losing their rigidbody. The updated enemy tests now expect a SimpleAL bullet to be gone after two seconds, and they expect the stand enemies to wait fireRate between shots. So the count rises and falls, and a reader would mistake it for a cumulative total.

I could add a real fired-shots counter, but that needs state in the enemy scripts for a diagnostic line. I'd rather relabel the existing count as "enemy bullets in the scene". The names being counted, such as "EnemyRifalStand Bullet(Clone)", come from enemies. I still need to check whether any player projectile also ends in that suffix. No test reads this output, so the label is the only thing that changes.